When a session's access token expires partway through, a request that gets retried fails again. The retry resends the old, stale bearer token and never fetches a new one. A retried request should carry a fresh token so that token expiry is survived transparently.

Right now PrepareAsync adds the Authorization header once, before sending. If the request has an open Session and no Authorization header yet, it asks GetAccessTokenAsync for the request's Scopes and sets a Bearer header. The retry loop in the request handler then resends the same message. That message still carries the header from the first attempt, so even after the token inspector drops the expired token, the retry goes out with the stale one. I'm moving the token lookup into FedRequestHandler so it runs on each attempt, and I'm keeping the check that an existing Authorization header is left alone.

HttpClient refuses to send a message a second time. Resending the same FedRequestMessage therefore needs its sent mark cleared before each retry. That is done through reflection on a private field, and if the field is missing it does nothing. One thing I still need to check is whether the old header gets cleared before the retry. Otherwise the "Authorization == null" check would keep the stale token. The test should expire tokens on the server, call again, and assert that the call succeeds with exactly two POSTs to the channel.